The generated SDT classes disagree on what they call the local value that `readxml` returns. In some it reads like a generic status flag, yet it carries the SOAP read outcome back to the caller: positive while reading goes well, and a negative element count when an unexpected element is hit. This includes the invoice-printing return header and the SkyHub structures. I want one clear, uniform name for that value in every `readxml`, so the deserializers read the same everywhere. Parsing results, return values and error messages must not change.

Today `readxml` in this header class starts a local `sStatus` at 1. If the element is not simple, it stores the result of `oReader.Read()` there. It then loops until it reaches the closing tag named `sTagName`, and only while `sStatus` stays above zero. For `EmpCodigo`, `MsgCod` and `MsgDsc` it stores the value and sets `readOk` when the status is positive, then reads again. When nothing matches, it appends "Message: " plus the raw XML to `context.sSOAPErrMsg` and sets the status to `nOutParmCount` times -1, which ends the loop. That same value is what the method returns.

Nothing is broken in behaviour. The problem is the name. `sStatus` says nothing about what the value means to callers. The parent `readxml` methods, such as the one that reads `Encabezado` and `Filtros`, assign a child's return value into their own local and test whether it is above zero to decide `readOk`. That value is a SOAP read error indicator, and I'll name it `GXSoapError` in every `readxml` so parent and child read the same way.

I'm choosing a pure rename over anything else the code might tempt me into. The sequential ifs let one pass match several fields, and the `(short)` casts and the `(long)` truncation of `EmpCodigo` look odd. Those are existing behaviour, and changing them here would hide a real change inside a naming change. So every assignment, comparison and the final return keep their exact form; only the identifier changes. The comments about fractions being cut off and the count rising once per pass still describe the code accurately, so they stay.

There are a few edge cases to check. I need to confirm that no field, property or other local in these classes is already named `GXSoapError`, or the rename would shadow it or fail to compile. The nested case matters most. In the parent classes the child's `readxml` result is written into the parent's local, so both sides have to be renamed together. If only some classes were renamed, the code would still work but the unevenness I'm trying to remove would remain. The same treatment therefore goes into every SDT with a `readxml`: the SkyHub error list, new product, shipment track, the invoice entry class and this header.

Tests should show that nothing moved. A well-formed header element should return a positive value and fill all three fields, with `MsgCod` truncated to short and `EmpCodigo` parsed with "." as the decimal separator. An unknown child element should make `readxml` return `nOutParmCount` times -1 and add "Message: " with the raw XML to `context.sSOAPErrMsg`. In a parent, a child that fails should leave `readOk` at 0 for that pass. A simple, empty element should return 1 without reading further.